When the notation control gets a new NotationHelper, it still listens to the one it had before. Edits to that old helper keep rebinding the control. Separately, pressing Up on the first row can drive the current position to zero or below, and that value is stored as is. The control should follow only its current helper, and the position should never drop below the start of the game.

The setter for the notation helper casts the value and assigns it to notationHelper. It never detaches notationHelper_ListChanged from the helper it replaces, so the old helper keeps firing into this control after it is swapped out. The fix is to unsubscribe from the previous helper, when there is one, before taking the new one. The history-backed list in the tools code has the same leak, and it gets the same unsubscribe in its setter and in Dispose. This control probably has a Dispose that needs a look for the same reason.

For positioning, the Up key subtracts two per line, and SetPosition clamps only the upper bound, at notationHelper.Count * 2. A negative or zero value is therefore kept, and PositionToPoint sends it to the first cell. I could clamp in the key handler, but clamping in SetPosition covers every caller, so I add a lower bound of 1 there and fix the comments to match. Because SetPosition skips reselection when the value is unchanged, pressing Up on the first move now does nothing. Tests should check that position 1 plus Up stays at 1, that a replaced helper's ListChanged no longer rebinds the control, and that reassigning the same helper still handles each event once.